Calling the message dialog helper from the UI thread hangs the app. The dialog never appears and the call never returns. It should work from the UI thread as well, showing the dialog without freezing. Background callers should still block until Ok is pressed.

Right now the helper sets waitingForAnswer, posts the dialog to the activity's UI thread, and then loops with Thread.Sleep(100) until the Ok handler clears the flag. On a worker thread that works. On the UI thread the posted work cannot run while the thread is stuck sleeping, so the dialog never shows, the flag is never cleared, and the loop spins forever. I could ask callers to move off the UI thread. But the existing comment already admits the trap, and a helper that deadlocks depending on where it is called is fragile.

My plan is to make the wait conditional. I keep polling only while Looper.MyLooper() is not Looper.MainLooper. On the main thread the method returns right away and the dialog shows once the current work yields. The catch is that UI-thread callers no longer block until Ok is pressed, so any caller that relies on code after the call running only after the user answers needs checking. The summary comment should say the wait only happens off the UI thread. A test should pin down two things: a UI-thread call returns without hanging, and a background call still blocks until Ok.